When a two-port USB serial adapter is plugged in, the serial port watcher should report both of its COM ports, and when the adapter is unplugged it should report both removals. Today the test only checks that one added port from a supported manufacturer is reported ahead of an unsupported one. Ports that arrive or disappear together in a single device change may not all be reported. Each added or removed port from a supported manufacturer should raise its own notification, and ports from unsupported makers should still be ignored, so the application can offer every new port a user connects.

The existing test points the watcher at a device list file through the DLSPRO_SERIAL_DEVICES variable and starts monitoring with the manufacturer filter on. It writes an Acme COM6 line ahead of an FTDI COM5 line, waits until comportAdded fires at least once, and asserts that the first report is COM5 from FTDI. The comment says the unsupported port comes first and "would be the one reported". That wording suggests the watcher reports a single port per change, probably the first matching entry it finds, rather than every difference between the old and new lists. Nothing exercises comportRemoved at all.

The real-world case that exposes this is a multi-port adapter, which adds or removes several ports in one change. If the watcher picks only one entry, the second port is never offered to the user, and an unplug leaves a stale port behind. I want the watcher to compare the previous set of ports with the current one and raise one event per supported port that appeared and one per port that vanished. Rescanning on a timer or asking callers to query the full list would not fix the root problem: the notification itself would still under-report.

There are some edge cases. COM6 from Acme is present in both snapshots, so it must produce neither an added nor a removed event, and it must not slip through the filter. For removals, the device line is already gone, so the manufacturer probably has to come from the earlier snapshot before the filter can decide whether to report it. That needs a look in the watcher. The order in which COM5 and COM7 are reported should not matter, so the test sorts names before comparing. Events are marshalled through the synchronization context, which is why the test installs a WindowsFormsSynchronizationContext and pumps messages with Application.DoEvents while it polls.

The test becomes a two-phase scenario. First I write Acme COM6 plus FTDI COM5 and COM7, and wait up to ten seconds for at least two additions. Then I rewrite the file with only COM6, and wait up to ten seconds for at least two removals. Both handlers are attached before monitoring starts and detached in the finally block, along with restoring the context and deleting the file. The main window has a related ordering concern in the same spirit, but it attaches its handlers before MonitorForNewPorts, so no port reported in between is missed.

The assertions pin down that additions are exactly COM5 and COM7, that every addition carries FTDI as the manufacturer (which also shows COM6 was not added), and that removals are exactly COM5 and COM7. Using exact sequence equality rather than "contains" means a duplicate or stray event fails the test. The test name changes to say that each added and removed port is reported.